On sheets b01, b03 and the fourth sheet of the declaration form, editing a cell sometimes negates a positive value even though that cell is not in the configured list of cells to negate. This happens because a cell key such as "R_7" is treated as listed whenever it appears inside a longer entry like "R_74". Only cells whose key exactly matches a list entry should be affected. Separately, validation should not ignore the error state already shown on the parent sheet's tab when it starts.

In the three cell-change branches for ActiveSheetIndex 0, 2 and 3, I build currentColRow from HTKKFile.ColumnIndexToLetters(iCol), an underscore and the 1-based row. I then test listValues.IndexOf(currentColRow) >= 0. The comment even says the match is by substring. So "R_7" hits inside "R_74", and "R_1" hits inside "AR_10". Whenever such an unlisted cell holds a positive value, it is negated. The "only positive" guard stops the value from flipping back and forth, but the wrong cell still gets changed once.

The list is probably semicolon-delimited. To match whole entries, I wrap the key as ";" + currentColRow + ";" and search in ";" + listValues. The leading semicolon catches a first entry that has no separator before it. The trailing one needs the list to end with a separator. I have to check where listValues is built to confirm that. If the last entry has no trailing ";", it would stop matching and I would append one there as well. Splitting into a set would be cleaner, but this event fires on every edit. Keeping the same IndexOf style keeps all three branches alike with little churn. A test should check that an exact key negates a positive value, that "R_7" against a list holding only "R_74" does nothing, and that the first and last entries still match.

In the validation block, level starts at 0 no matter what the tab already shows. I want it to reflect the existing state. So it becomes 1 when winFpSpread.TabStrip[parent].BackColor is anything other than Color.White, and 0 otherwise. The later code that reads level and recolours the tab still needs a look, so I can confirm that a non-white tab really means "already flagged" and that starting at 1 does not stop the colour from clearing once errors are fixed.